The schema browser lists stored procedures, with a filter box and navigation to each procedure's source or execute page. It has no equivalent list for scalar functions. I want a function list that works the same way: the same filtering and grid, the same double-click to source and execute behaviour, and a row count worded for functions. Users should not have to go somewhere else or learn a different screen to find functions.

Today the stored procedure list view has everything fixed to procedures. Its bind step calls Connection.SchemaProxy.GetStoredProcs with the filter text and the starts-with flag, and sets RowStatusMessage to the count plus " procs". GotoSprocSourceView calls Browser.NavigateToSprocSource, and the execute handler calls Browser.NavigateToSprocExecute. The only catch is for SqlException. A function list needs exactly the same behaviour with four things changed. Copying the whole control would duplicate the filter timer, the grid and the row-name logic, so I'll keep this class as the base. I'll pull those four points out into protected virtual members: GetRoutines, NavigateToSource, NavigateToExecute and CountSuffix. Their defaults keep the procedure behaviour unchanged. A FunctionListView subclass then overrides them to use GetFunctions, the function navigation calls and " functions".

I'm widening the catch to Exception. A different data source may fail with something other than SqlException, and the user should still get the message box instead of an unhandled crash. GetSprocName and the rest of the row handling stay as they are. That probably holds because functions come back as the same Routine type. I still need to check that the browser registers the new view and has NavigateToFunctionSource and NavigateToFunctionExecute. A test should pin down that the base view still queries procedures and shows " procs". It should also check that the function subclass routes the query, the count suffix and both navigation paths to the function versions.